The test helpers that fake game assets have drifted into several copies. The ranged ability tests build their own beam line prefabs for the railgun, tractor beam, mind swap and shield abilities, even though the shared scene helpers already build the same kind of blank-material line. Narrative thread set-up and the GlobalInfo manager lookup are also repeated across the narrative, PlayMaker bridge and editor tests. I want each of these fakes built in one shared place, so that when the way the game loads them changes, every test follows without hunting down copies.

Today RangedAbilityTests has a public static Beam(name) helper. It asks GameScenes.Prefab<LineRenderer> for a line and assigns a new Material made from Shader.Find("Placeholder") to its material property. The railgun's laser sight and firing beams, the tractor beam line, the mind swap beam and the shield beam all go through it. GameScenes already has a Line(name) helper that makes a LineRenderer on a new GameObject and sets sharedMaterial to a placeholder-shader material. Its summary calls it a line prefab with a blank material, so it is the same idea. It is private, though, which is probably why the ranged tests grew their own copy.

The fix is to make GameScenes.Line public, delete Beam, and point the five assignments at GameScenes.Line with the same names. I prefer this to keeping Beam and having Line call it. GameScenes is the shared home for fake prefabs, and the ability tests should take a beam the same way the scene builders do. Beam was public, so before deleting it I still need to search the test project for outside callers. If any turn up, they move to GameScenes.Line as well.

The two helpers are not identical, and I have to check that the differences don't matter. Beam went through Prefab<LineRenderer>, while the visible part of Line makes a plain new GameObject. I still need to read the rest of Line to see whether it marks the object as an asset the way Prefab presumably does. The abilities treat these fields as prefabs to instantiate, so a live scene object in their place could show up as an extra beam or break a lifetime check. Beam also set material while Line sets sharedMaterial. That should be harmless for a freshly made placeholder material, but it is worth keeping in mind if a beam test starts failing.

The same cleanup applies to narrative threads. GameScenes.Thread becomes public and takes params actions, added with AddRange. NarrativeTests.Thread then delegates to it through PrefabManagers(), and the PlayMaker bridge test builds its thread with NarrativeTests.Thread inside the boot content instead of hand-registering it. That means the thread is now created inside the boot content, not before boot, so the local starts out null. EditorScene drops its own Resources.Load("GlobalInfo") plus GetField lookup and uses NarrativeTests.PrefabManagers(). I should make sure that helper reads the same m_globalManagers field, so the editor still sees the same known group IDs and text input canvas.

No new test is needed, because behaviour should not change. The railgun, repulsor/tractor, mind swap and shield tests should pass unchanged. They only depend on each beam field holding a LineRenderer that the ability can spawn and draw. The PlayMaker bridge test and the narrative tests should still find their threads tracked by the narrative thread manager, and the editor scene should still resolve its group IDs and text input canvas.